The self-test partial class has collected test steps and helpers that nothing seems to run or call any more. In this file that means the off-hand Butcher Knife pairing check (T2188Pair) and the C12Piece prefab spawner. They still compile, so they add build surface, show up in searches, and make it harder to tell which checks actually run. I want these leftovers gone, along with similar dead steps elsewhere in the self-test code. The tests that are still in use must behave exactly as they do now.

T2188Pair sets up a free-dual-wield row and a crit row. It gives the player two flint knives and a Butcher Knife and wields one flint knife. It equips the Butcher Knife into the off hand and asserts through GemRuntime.WeaponBase that a gem effect sees a base of at most 10 for it, even though the item itself totals over 100. It swings via T2188Swing, then swaps the off hand to the second flint knife and swings again. C12Piece looks up a prefab on ZNetScene, logs "  ! no prefab …" and returns null when it is missing, and otherwise instantiates the prefab unrotated at the given point. I believe neither is reachable from any step list or caller now, so removing them should change nothing at runtime. Before deleting each one I need to search the whole project for references, because a single leftover call breaks the build.

The cleanup is wider than this file. Other parts of the partial class hold similar leftovers: T2011Step, T2180Step, Inbox1119eStep, RingTrapUnequip, EvasionForecastProbe, ECheck, Events1112 and GroundUnder. I remove them together so the class shrinks in one pass. RingTrapLog needs care. RingTrapFree still calls it, so RingTrapLog has to stay available somewhere in the partial class even if it leaves its current place. A Harmony-style probe like EvasionForecastProbe may be bound by name through reflection, and so may RingTrapUnequip. A plain text search is therefore the check that matters, not just what the compiler reports.

I considered an attribute or a flag to disable these steps instead of deleting them. That would keep exactly the clutter I am trying to remove. Version control already keeps the history, so deletion is the cleaner choice. I also have to check whether removing T2188Pair leaves T2188Swing, ArenaBumpsMax or Grips.OffHand with no callers. If the swing helper becomes orphaned, it should probably go too, but only once I have confirmed that. Shared helpers such as Wield, GiveRaw, Rows and W clearly have other users and stay.

There is no new behaviour to test. The proof is that the project builds and the remaining self-test steps run with the same output as before. That means the t2199 and t2179 checks still report what they reported before, and the ring traps still log through RingTrapLog. A quick grep should confirm that no removed name is still referenced by string, such as a patch target or a step lookup, so nothing fails silently at load time.